The assess report, EmployeeBLL.GetAssessReport, creates, calls and drops a procedure named proc and uses a view named tmp_view in the shared schema. That destroys or collides with any other caller's objects of those names. The report should leave them untouched and give the same scores.

The report batch runs on one connection and currently creates a procedure named proc, calls it, drops it, and goes through a view called tmp_view. Both live in the schema, not the session, so concurrent callers share those names. A second report, or anything else that owns a proc or tmp_view, can have its object replaced or dropped. The temporary tables are already per session, so only these two schema-level names are the problem. I want the report to work entirely through session-scoped or otherwise private objects rather than rely on callers serialising. Renaming to a different fixed name would only move the collision.

In the existing scoring test I create a procedure proc and a view tmp_view in bims_emp before calling the report. After it runs, the expected score dictionary must be unchanged, including the CEILING averages for E1 and L1. A count over information_schema ROUTINES plus VIEWS for those two names must still be 2. That shows the report did not drop them and did not fail because they already existed.